On the crusher block, the right jaw takes on the left jaw's depth whenever the blocks open or close. If the two jaws sit at different Z, the right one ends up at the wrong depth and may draw in front of or behind the wrong things. Each jaw should keep its own Z.

In openBlocks and closeBlocks, I move leftBlock and rightBlock to their hide or center X at blockY. The Z for both comes from leftBlock.transform.position.z. That looks like a copy-paste slip. It only stays hidden while both jaws happen to share a Z. Once they differ, every open or close moves the right jaw to the left jaw's depth, which probably changes its draw order.

The fix is for the right jaw to read its own Z, the same way the left jaw already does. I could instead store a shared depth field, but that would change behaviour for prefabs where the depths are meant to differ. Keeping each transform's own Z is the smallest fix and keeps what the scene author set. A test should put the jaws at different Z, open and close the crusher, and check that each jaw ends with its original Z while X and Y match the hide and center values.